Three layout and drawing problems in the control base class need fixing. A control set to Stretch but given an explicit Width or Height is centred in its slot. The mode buttons on the function screen share one grid cell and are spaced only by a left margin, so they pile up in the middle. They should sit at the start of the slot, offset by the margin. A StackPanel that is centred or aligned but has no size fills its whole slot instead of being as long as its children. Clipped drawing also breaks when controls are drawn on a different graphics device than the first one.

Today `Arrange` passes the raw `width` and `height` into `Place`. `Place` has an explicit position win first. Otherwise, a NaN size fills the slot between the margins, align 0 starts at the first margin, align 1 ends at the second margin, and everything else, Stretch included, is centred. So a stretched control with a set size is treated exactly like a centred one. That is why the function screen's mode buttons, which share a cell and differ only by a left margin, overlap. I'll make align 3 take the same branch as align 0, so a sized stretched control starts at `start + margin1`. Stretched controls without a size still fill the slot, because the NaN branch comes first.

The second gap is that a non-stretched control with no size has nothing to measure, so it also falls into the fill branch. I'd rather not build a full measure pass. Instead, I'll add a protected virtual `GetContentSize(bool vertical)` that returns NaN by default. `Arrange` asks for it only when the size on that axis is NaN and the alignment on that axis is not Stretch. Returning NaN keeps every existing control on its current behaviour, so only types that override it change. StackPanel overrides it along its orientation and sums the same per-child extent it already computes in `GetChildSlot`: the set size, or 0 when NaN, plus both margins. I'll pull that into a shared `GetExtent` so the two calculations cannot drift apart. On the cross axis it returns NaN, which leaves that axis filling its slot as before.

The clip state is a `static readonly RasterizerState` created once. A state object gets tied to the device it is first used with, so a second device, such as after the device is recreated or in another game instance, cannot use it. I'll keep a mutable static and create it lazily in `BeginBatch`. A new one is created when none exists, or when its `GraphicsDevice` is set and differs from `batch.GraphicsDevice`. A state that has not been bound yet, with a null device, is reused. The unclipped path still uses `RasterizerState.CullNone`.

A few edge cases remain. A set `left`/`top` still overrides everything. A StackPanel with all-NaN children sizes to just their margins. The Stretch change also moves anything else that relied on centring with a set size, so other screens that use Stretch with a size probably need a look.

The tests have to change with this. In the grid test, the inner control is stretched with a set height, so it now sits at the top of its slot. In the stack panel test, the second row has a set width and now starts at its margin. The plain grid child with a negative left margin should now land at that margin. I'll also add a case that clears the horizontal panel's width and centres it. The case should check that the panel is exactly as wide as its children and that the second child's box moves to match.